The sound and music volume slider scripts carry leftover arithmetic: multiplying the slider value by one, and dividing the loaded preference by one. Neither does anything, and they make readers wonder whether a scale factor is meant. They should go, with volume behaviour left unchanged.

In sound_senstivity_value, on_slider_change multiplies sen_slider.value by 1f before clamping it to 0..1 and saving it under "sound_value". The load path divides the value from PlayerPrefs.GetFloat by 1f before it sets the slider and GameManager.sound_volume. Both operations are identities on floats, so they are probably leftovers from an earlier scaling idea. I'll delete them rather than add a named scale constant, because nothing scales the volume and the clamp comment already says the stored range is 0..1.

The music script has the same pattern with temp_value and value, so it gets the same cleanup to keep the two files parallel. Behaviour should not change at all: the clamp, the keys and the values pushed to GameManager stay as they are. A simple check is that moving either slider and reloading gives back the same stored value and slider position as before.